A networking module that has been disconnected cannot connect again. A second Connect call on the same TeldatiaNetManager is refused with a CONNECTING error, as if a connection were still in progress. Reconnecting an existing manager after Disconnect should succeed and report a successful connect response.

Once the IP and port checks pass, Connect refuses with CONNECTING whenever m_TcpClient is non-null and the manager is not connected. Disconnect probably closes the client without clearing the field, so the check never passes again. A closed TcpClient has a null Client. I'll treat a client as still connecting only when both m_TcpClient and its Client are non-null, and update the comment to match. Nulling the field inside Disconnect could also work, but it would race with the reader thread, which still reads that field.

That reader is the second problem. Polling4Read loops while isConnect is true. After a reconnect, isConnect turns true again, so the old thread could keep running against the new client. On its next read error it would call CloseSocket on the new connection. I'll have the thread capture m_TcpClient when it starts, loop only while that is still the current client, and close the socket only if it still owns it. The test should disconnect, close the server side, and reconnect to the same listener. It should wait for OnConnectResponse to report success, accept the new server client, and check IsConnecting.